The event wiring in AdControl is hard to read. Handlers on the rewarded video ad are attached with explicit `new System.EventHandler<...>` wrappers, fully qualified GoogleMobileAds type names and a needless `this.` prefix. The subscriptions and handler signatures should read cleanly, with no change in behaviour on failed load, on close or on reward.

In Start, the component starts the `adsTimer` coroutine and takes `RewardBasedVideoAd.Instance` into `rew`. It then subscribes three handlers. `OnAdFailedToLoad` and `OnAdClosed` both call `RequestRewarded`, and `OnAdRewarded` finds the `GameOverCanvas` and calls `DoRevive`. Each subscription builds its delegate by hand and spells out the full type arguments. The failed-load and reward handler parameters also use `GoogleMobileAds.Api.`-qualified names. None of this is wrong, only noisy. I'll switch to method group conversion (`rew.OnAdFailedToLoad += Rew_OnAdFailedToLoad`), drop `this.`, and use the short names `Reward` and `AdFailedToLoadEventArgs`.

The short names only compile if `GoogleMobileAds.Api` is imported. `RewardBasedVideoAd` is already used unqualified, so the using directive is probably there, but I should confirm it and check that nothing else in the project declares a `Reward` type that would clash. Method group conversion produces an equivalent delegate, so subscription order and handler behaviour stay the same. The file has no unsubscription that would need to match. The test is simple: it should build, and a failed load, a close and a reward should still trigger the same calls.